The in-game prop destruction menu works, but its code is hard to read and maintain. Local variables and parameters have throwaway names such as idkk, wiii, dooo, fggh, atyou, kapow, gonn, valll and bb, which say nothing about what they hold. Anyone fixing a bug or adding a setting has to trace each one by hand. I want every such name in the menu code to say what it is: the mouse position, the window, the selected building, the parsed value. Menu behaviour, control ids, labels and log messages must stay exactly as they are.

The menu class handles a few jobs. Update works out whether the toy window is open, toggles the menu on the hotkey and runs one deferred action. OnGUI clears focus on outside clicks and tracks whether a "tbd_" text box has focus, so it can block game input. A set of row helpers (floatrow, introw, globalfloatrow, globalintrow) sit on a shared textbox helper, and drawmenu builds the per-prop and global controls. The logic is sound. What hurts is the naming: parameters like labelll, idd, valll and minnn, locals like kapow, spott, gonn, qq and newq, and loop counters called iii. None of them carry meaning, so each one has to be decoded from where it is used.

This is a rename only. I won't restructure anything, because the current layout carries behaviour that is easy to break. Component changes are deferred to Update so the layout and repaint passes see the same controls. DestroyImmediate is used so GetComponent sees the removal in the same frame. The GameObject is captured instead of the selection. Keeping the shape identical and changing only identifiers keeps those properties.

For names I'll go with the role: mouse in the method above Update, and window, action and error in Update; current for the Event in OnGUI; focused and boxfocused for the focus check. The textbox helper gets id, current and controlname. The row helpers get label, id, value, min, entry and parsed. In drawmenu the names become selected, building, prop, marked and mark, and the captured locals become obj, source and path. The loops use i and building, and component for the breakableprop. Using value as a parameter name is legal outside property setters, and current as a textbox parameter doesn't clash with Event.current, since that access is type-qualified and lives in another method.

The real risk with renames is scope collisions, so I need to check drawmenu carefully. I want picked both for the per-prop SelectionGrid result and for the global break-style grid further down. C# rejects a name that is reused when one scope encloses the other. It only works if the two declarations are in sibling blocks, and the indentation suggests they probably are, but I'll confirm before settling on it. Likewise building and path in drawmenu must not shadow anything in an enclosing scope. The delegates capture obj, source and path, and renaming captured locals doesn't change closure semantics, since each is still a fresh local per invocation.

Everything outside identifiers stays byte-for-byte the same. That covers the "tbd_" prefix, the control ids such as "pstr", "pbit" and "pcnt", the labels, the "Global", "Material" and "Random" strings, and the error log text. Focus detection and the saved typedtext entries depend on those ids. The breakstyle field and the path and strength members belong to other types, so they stay as they are. No other file should need to change, since only locals and private method parameters are touched. I'll still check that nothing calls these helpers with named arguments.

Since behaviour must not change, the first check is that the project compiles cleanly. After that, a quick in-game pass should confirm a few things. Typing in a box blocks game input and the hotkey, and clicking outside releases focus. Clearing a per-prop box stores -1 and shows empty, while a value under the minimum is raised to it. Toggling destruct, using "Copy to same", and the all-on and all-off actions still add and remove the component. A global edit still triggers a save once typing ends.